The scripted play console is too lenient in some places and too brittle in others. `click` acts on any object it can find by name, even one that is not on the screen. It reaches uGUI controls outside the frame's event-system pass, and it pokes legacy GUI buttons by message instead of with the mouse. `type` cannot fill legacy text fields. A malformed line, such as a missing or non-numeric argument, stops the session instead of showing the command help. Clicks and typing should behave as a player's would, so that tests exercise real input paths.

Today the command loop records the active scene name and switches on the first word. After the switch it checks `Application.quitRequested` and reports a scene change. Arguments go through `int.Parse` and direct indexing like `words[1]`. A line such as "hold Mouse X 1", or a command with too few words, therefore throws `FormatException`, `IndexOutOfRangeException` or `OverflowException` out of the loop. I want those three exceptions to print `Help` and let the game continue. I also want the quit and scene-change checks to run whatever happened. So I will move the switch into its own `Run(words)`, wrap that call in the try/catch, and keep the checks after it in the caller. I filter on exactly those three exception types so that real game errors still surface.

`Click` currently calls `GameObject.Find` and then `UIInput.Click(target)` right away, between frames. If that fails, it falls back to `SendMessage("OnButtonPressed")`. The caller then steps one frame. This has three problems. Nothing stops it from clicking a hidden control. The uGUI handler runs outside the frame, so work the game expects to do within the frame of the click, before a scene load replaces the menu, happens in the wrong order. And legacy buttons never see a real mouse press. I will pass the click into `EngineLoop.Step` as a callback, so it lands in the event system pass the way the input module would hand it. Before that, I check `UIInput.Shown(target)`.

For legacy controls, the honest path is the mouse. A `GUIObject` that reports `isDrawingInHierarchy` has a screen rect. I read it through reflection from the non-public `_screenRect` field, because nothing public exposes it. I put the mouse at the rect's centre, flipping y because GUI rects count from the top and `Input` counts from the bottom. Then I press `Mouse0` for a frame and release it for a frame, so a legacy click costs two frames. A `GUIObject` that exists but is not being drawn gets the same "Nothing called … on the screen." message as a missing or hidden uGUI object. The unknown and hidden cases now still step one frame, as the old code did, so the timing of a script does not change because of a typo. The `SendMessage` fallback goes away.

`Type` follows the same pattern. A drawn `GUITextField` is clicked to focus it. I then feed the text through `Input.SetInputString` and step one frame. A uGUI target must actually carry an `InputField` and be shown, and its typing runs inside the step callback. Anything else prints the "No input field called …" message and still advances a frame. Moving this out of the switch keeps `Run` readable.

The help lines for `mouse` and `click` should say what they now mean. `mouse` moves to a screen point, which also turns the view. `click` only works on something on the screen. In the shared test base, `SlotOf` should also only pick inventory slots that `UIInput.Shown` reports, since an off-screen slot can no longer be clicked.

Tests should pin down several things. An unreadable line prints the help text (for example "press NAME [FRAMES]") and the session goes on to reach `MainMenu` after "press Jump". Creating a game through the legacy name and seed fields, the seed toggle and the create button reaches `DevTestScene` with the typed name and seed stored in `PlayerPrefs`. And the island generation version is written during the click's frame, before the new scene takes over, so no upgrade is offered.